The visibility converter in the framing dimensioning UI throws KeyNotFoundException when it gets a view type that has no entry in its visibility map. Binding errors like this can break or clutter the dialog. An unmapped view type should simply mean "not visible."

Convert casts value to ElementViewType and indexes _visibilityMap with it directly. Then it checks whether that entry's collection contains parameter.ToString(). Any view type without an entry makes the indexer throw KeyNotFoundException during binding. The doc comment even records this as the behavior. I would rather have an unmapped view type hide the option, returning false, the same as a mapped type that doesn't list the option.

A lookup with TryGetValue, short-circuited into the Contains check, does this in one expression. It avoids the dictionary being searched twice, which a ContainsKey check followed by the indexer would do. The null-parameter case is left alone: a null parameter still throws on ToString, and the comment keeps saying so. Only the sentence about unmapped types changes. Matching stays exact and case-sensitive. A test should pin down that an unmapped view type returns false without throwing. It should also confirm that mapped types still return true or false according to their option lists.